The service test classes each carry their own copy of the same plumbing. That plumbing finds a free loopback port, wipes a scratch folder and reaches into timetrackService through reflection to set private fields. It also runs one worker cycle by resetting m_shutdownEvent and invoking executeTasks. The copies have already drifted. One sets the event when the service is built rather than before each run, and one looks the field up with narrower binding flags. I want each piece of this to live in one place in the shared test fixture, so every test class runs the worker the same way.

Right now the ERP test class does its own setup in the constructor. It deletes its folder if it exists, opens a TcpListener on port 0 to learn a free port, stops it, and starts an ErpServer.Server on that port. It also defines a private Field helper that looks up a timetrackService field with NonPublic, Instance and Static flags. Tests use it to clear cookies and to backdate lastEticadataImport, lastEticadataImportEmployees and lastEticadataLogin. A Run helper installs a fresh unsignalled ManualResetEvent into m_shutdownEvent and reflects into executeTasks. Another test class has its own Run with only NonPublic and Instance flags. A third sets the event once in its NewService and then calls executeTasks through its own Invoke.

The problem is duplication that has started to diverge. The event detail matters. executeTasks signals m_shutdownEvent at its end, so a service needs a new unsignalled event before every cycle. The class that sets it only at construction is fine only while each test runs a single cycle. Keeping one definition of "one worker cycle" in ServiceFixture removes that trap. So RunWorker sets a new ManualResetEvent(false) and then calls executeTasks through a general InvokePrivate helper.

I could simply make the existing static helpers in each class public and call them from the others. But ServiceFixture is already the shared home for NewDatabase, WriteSettings, Execute and Query. These helpers belong there too. So I add PrivateField, with the broad NonPublic | Instance | Static flags so static fields like cookies and lastEticadataLogin resolve. I add InvokePrivate and RunWorker, plus FreePort, DeleteFolder and NewFolder (delete, then create). I also add ExecuteFormat, which formats DateTime arguments as yyyy-MM-dd HH:mm:ss. The ERP file keeps its own Date helper for now.

In this class the constructor becomes DeleteFolder(Folder) followed by FreePort(). The local Field and Run helpers go away, and every call site switches to ServiceFixture.PrivateField and ServiceFixture.RunWorker. The using directives for System.Net, System.Net.Sockets, System.Reflection and System.Threading are no longer needed here. In the other classes the same swap happens. The one that set the event in NewService now just returns the new service and calls RunWorker at each run. Its using of System.Reflection stays, probably because something else in that file still uses it. That is worth a check once it compiles.

One edge case is that FreePort has an inherent race. The port is free when probed but could be taken before the ERP server binds. The old code had the same gap, so this changes nothing there. Another is that some tests run several cycles in a row, for example the login refresh test that backdates lastEticadataLogin between runs. Those depend on each RunWorker installing a fresh event, which the shared version guarantees.

Behaviour of the tests themselves should not change. The assertions stay as they are: single login then a second after ten minutes, finish counts, and import throttling at 30 and 120 minutes. They remain the proof. If everything passes after the move, the shared helpers reproduce what the per-class copies did. That includes the settings-less case, which should leave the ERP folder empty after a worker cycle.